This file has leftover throwaway locals that make it harder to read. One is a copied sample array called tmp1 that goes to the OnRegistrationCompleted handler. Another is a split result that is stored and then returned on the next line. Rename or inline them so the intent is clear, with no change in behaviour.

When a registration completes, the code copies the current SpeedRecord items into an array, clears the list, and passes that array as the sender to OnRegistrationCompleted. The array is named tmp1. That name says nothing, even though the comment above it explains that the handler gets this copy. I'll call it batch, because that is what the handler receives. Further down, the string splitter puts the result of Regex.Split on Environment.NewLine into tmp and then returns tmp. I'll return the call directly.

This is a readability pass like the neighbouring cleanups. Those include dropping the explicit null assembly argument to ImageSource.FromResource and using Session.PAGING_SIZE_SMALL instead of a literal 30. Behaviour must stay identical. The copy still happens before Clear, the handler is still invoked with the copied array, and both counters still reset afterwards. The Length > 10 guard and the empty-array fallback stay as they are. Existing tests should still pass. A test that checks the handler gets all samples, in order, after the list is cleared would pin down the part that matters.